The URI builder's protocol and path options are being reorganised: streaming assets is now chosen as a base path rather than as a protocol. The info-box GUI's default config and content locations must still resolve to the streaming assets folder, and the code must keep compiling.

Right now both `_uriConfig` and `_uriContent` default to `Protocol = EURIProtocol.StreamingAssets` with `Path = EPath.Path`. That pairing only makes sense while streaming assets is modelled as a protocol. With the URI builder reworked, the recorder uses `EURIProtocol.File` and `EPath.PersistentDataPath`, and the tests combine `File` with `AbsolutePath`. So the location now belongs in the path choice, and the protocol is only the scheme prefix. I set both builders to `EURIProtocol.None` with `EPath.StreamingAssetsPath`. I don't pick `File` here because these defaults previously carried no explicit file scheme, and I want the output to stay as close as I can to what the loaders got before.

There are two things I still need to check. First, whatever reads these URIs (the config and infobox content loading) must accept a plain path with no scheme on every target platform. Android's streaming assets are the risky case. Second, Unity serialises enums by value, so scenes or prefabs that already hold overridden `URIBuilder` fields may now map to the wrong members. A test should confirm that the default builders produce the streaming assets path plus the appendix, with no scheme prefix.